When a string-array setting holds an empty list, building the settings model for display throws instead of showing the setting. An empty list is a legitimate value, so it should show as an empty string, for both the current value and the default.

Today the string[] branch of the settings model joins entries with Aggregate((i, j) => i + ", " + j) for both Value and DefaultValue. Aggregate without a seed throws on an empty sequence. So any string-array setting that is empty, or has an empty default, breaks the whole model. The comment even notes that an empty list fails here. I can replace both calls with string.Join(", ", ...). It gives the same "a, b" output for non-empty arrays and an empty string for an empty one. I prefer that to seeding Aggregate or adding an Any() guard, because it is simpler and handles one element with no separator.

A null array would still throw in string.Join, so it needs a look whether Value or DefaultValue can ever be null. The same Aggregate pattern joins NLog rule levels in the settings classes. That should change in the same way, while the targets join sits inside a Targets.Any() guard. A test should pin down that an empty array gives "", one element gives that element, and two give "a, b", for both Value and Default.